The device types in the editor are numbered from 1: PC is 1, Mobile is 2 and Square is 3, in both the device and plan-device enums. The values the editor works with probably count from 0, so devices come out shifted. Each device should map to the right number, starting at PC = 0.

Today EDeviceType numbers PC, Mobile and Square as 1, 2 and 3. EPlanDeviceType uses 1 and 2 for PC and Mobile, with All at 0. The device combo box binds through SelectedValuePath "Value" over CommonDataSource.PicDeviceTypeSource. So whatever number a record or setting carries picks the item. If those numbers start at 0, as they probably do, every device is off by one: 0 matches nothing and 1 shows as PC when it means Mobile. I could remap in each caller, but fixing the enum values once keeps every consumer consistent. The change is to renumber PC, Mobile and Square to 0, 1 and 2 in both enums and leave the text labels alone.

One edge case needs a look. In EPlanDeviceType, All is also 0, so it ends up with the same value as PC. Any code that switches on those two, or binds them to a combo box by value, has to be checked. Any data saved under the old 1-based numbers also needs checking. A test should confirm that 0, 1 and 2 map to PC, Mobile and Square and that the picture-device combo box selects the right item for each value.